When the space kid jumps over a low barrier in the space month, the barrier should still hit him, so the runner loses a life. Today the jump carries the hit box over the obstacle along with the visible model, so those hits go uncounted.

BuildKid creates the kid and hangs a "KidCollider" node with a BoxCollider (centre 0.6 up, size 0.4 by 1 by 0.4) under kid.modelTransform. The month lowers that model for its flight, and when the player presses UpArrow the model moves, so the collider rides along with it. A low barrier placed in the lane then passes under the box, and game.OnTriggeredWithKid is never called. The hit box should stay tied to the kid's lane position, not to the pose of the model.

The fix is to parent the collider to kid.transform, not kid.modelTransform. The box stays where it is relative to the kid's root, while the model is free to move for the flight. I'll also expand the summary comment so nobody moves it back.

I considered adjusting the box's center or size to make up for the model offset. That would be brittle and would still follow the model whenever it moves. The trigger listener on kid.OnColliderTrigger stays wired the same way. I still need to check that this trigger fires from a collider on the root rather than on the model.

The test should press UpArrow, place a lowBarrier in the kid's lane just ahead, run a moment, and assert that Globals.runnerLives drops to 3.